Menu items built from item info keep only their identifier. The label and icon supplied for each entry are dropped, so nothing on the item can show them. Items should carry the label and icon they were created with, so menus can display real text and icons.

Today a ContextMenuItem holds its MenuWindow, UniqueIdentifier, MenuItemPosition, SubMenu and Highlighted flag. The menu code that builds each item from an itemInfo copies only mId into UniqueIdentifier. The label and icon that the info carries are lost at that point, and nothing further along can draw them. The fix is to give ContextMenuItem settable Label and Icon properties, alongside the other ones, and to fill them in the same object initializer that already sets UniqueIdentifier. I could keep a reference to the whole itemInfo instead. But the item already flattens the identifier into its own property, so keeping to that pattern reads more plainly. The class summary also needs to mention the label and icon.

A missing icon needs attention. In the test, the Infos helper apparently labels each item with its id and supplies a blank icon, so the items' icons come back 1×1 rather than null. Whether a blank icon is also produced when an info has no icon probably needs a look outside the helper. The test should check that the labels match the ids in order, and that every item's icon size is 1×1, next to the existing identifier, position and bounds checks.